The static Deserialize methods on the ListSetValueFunctionAreaPtr and ListSetValueLevelScriptPtr MemoryPack wrappers, and on many sibling wrappers, have signatures that probably no longer match what the MemoryPack packable contract expects. The wrappers should line up with that contract so the project builds cleanly, with deserialization behaving as before.

Each wrapper exposes a static Deserialize taking a MemoryPackReader by ref and the wrapper itself by plain ref. The ListSetValueLevelScriptPtr body just calls reader.ReadPackable(value), and the FunctionAreaPtr one, going by its comment, reads into the caller's existing wrapper rather than allocating. My guess is that the MemoryPack interface these wrappers implement declares the value parameter as scoped ref. A mismatch in that modifier between an implementation and its interface member is something the compiler flags, so the signatures have to match exactly.

Changing the interface or wrapping calls is not an option; the library owns that contract. Marking the parameter scoped is the natural fix. It only forbids the ref from escaping the method, and these bodies never store the reference, so runtime behavior stays the same. The same edit applies to every sibling wrapper, including the nullable-reference variants. A test should confirm the whole set compiles and that round-trip deserialization gives the same results as before.